Cleaning up the code groups can leave some groups behind. The loop stops as soon as no group named with the Infragistics prefix is found, even when a matching Prirorio group (all of them, or only the strong-name one) still exists. Both kinds should be removed completely.

Inside the `while ( delNode != null )` loop, `delNode` is first set from the Prirorio search. Which name that search uses depends on `bRemoveAllPrirorioNodes`: either `PrirorioCodeGroupName` or that name plus `Strong_Name`. Right after, `delNode` is overwritten by the `InfragisticsCodeGroupName` search. So only the Infragistics result decides whether the loop runs again. Each `findNode` call probably removes one match, since the comment says each pass deletes at most one group per search. If there are more Prirorio groups than Infragistics groups, the loop quits once the Infragistics ones are gone and leaves the extra Prirorio groups in place.

My fix is to keep a non-null result from either search, using `?? delNode` on the second assignment. The loop then runs until both searches come back null. This is smaller than adding a second variable or a second loop. I also need to update the comment to say the loop continues while either search still finds a group. A test should set up unequal counts both ways, for example several Prirorio groups and no Infragistics ones, and the reverse. It should check that none are left afterwards and that the method still returns true.